The enemy timer (and the startup object spawner) sets rotations with an all-zero quaternion, which is not a valid rotation and can produce undefined or inconsistent orientation. The timer clock should reliably face with no rotation applied, and spawned objects should start unrotated.

In enemyTimerScript, both createTimer and updateTimer reset gameObject.transform.rotation to new Quaternion(0, 0, 0, 0) each call. That quaternion has zero length. It does not represent "no rotation". The identity quaternion has w equal to 1. Assigning a degenerate quaternion leaves the resulting orientation up to however Unity normalises or rejects it, so the clock's facing is not guaranteed. The intent is plainly to keep the timer upright regardless of its parent, and Quaternion.identity expresses exactly that.

I could build new Quaternion(0, 0, 0, 1) by hand or use Quaternion.Euler(0, 0, 0). The built-in identity is clearer and avoids repeating the mistake. The same zero quaternion is passed to Instantiate in createMainObjects, so that call gets the same fix. Other spots in the project probably use the same pattern and still need a look. A test should check that after createTimer and updateTimer the transform's rotation equals Quaternion.identity, even under a rotated parent.